Choosing a different camera in the dashboard's Settings does not re-point the camera preview there: the pick is applied to the device manager directly. A camera picked in Settings should update that preview, while camera pickers elsewhere keep changing the selected camera directly.

CameraSelectionChangedMethod acts only when the local camera is set and its Id differs from _deviceManager.SelectedCamera. It then decides by runtime type. If the object is exactly a SettingsViewModel, it sends a SelectCamera message. Otherwise it writes _localCameraModel to the device manager. The Settings side, though, probably holds a plain AudioVideoSettingsViewModel as AudioVideoSettingsVM, not a SettingsViewModel. So the type check never matches for that object, the message is never sent, and the preview stays on the old camera.

I'll replace the type check with an explicit IsSettingsInstance property. It defaults to false, and Settings sets it to true when it builds AudioVideoSettingsVM. That marks the role on the object itself, so the choice no longer depends on a class name. I also need to check whether SettingsViewModel still uses this path, because it would no longer send the message unless it is flagged too. A test should cover three cases. A flagged instance picking a new camera sends SelectCamera and leaves SelectedCamera unchanged. An unflagged instance sets SelectedCamera. Re-picking the current camera does nothing.